The native bridge's callback registration passes generic Action delegates to the native side. .NET cannot marshal generic delegates to native code, so registration fails or can break once the delegates are collected. Native callbacks and events must reach managed code reliably for the plugin's whole lifetime.

Right now `_SetCallback` is declared with `Action<int, string>` and `Action<string, string>`, and `Init` calls it with the method groups `doCallback` and `doEvent`. The runtime refuses to marshal a generic delegate type across P/Invoke, so this is wrong at the signature level. The method-group conversion also creates temporary delegate instances. If the native side stores those function pointers, the GC may collect the delegates and leave the pointers dangling, and later native calls would fail at runtime.

I will declare two non-generic delegate types with the same signatures and change the extern to take them. I will also hold static readonly instances of them so the delegates stay rooted for the plugin's lifetime. Passing a fresh lambda would not fix the collection problem. Under IL2CPP, `doCallback`/`doEvent` probably also need the `MonoPInvokeCallback` attribute with the new delegate types, so that needs a look. A test should check that native events still reach `RegisterEvent` handlers, such as "Config.Update", after a forced GC.